When the app runs under Mono, requests intermittently lose their authenticated user: a signed-in person suddenly shows up as anonymous partway through a request, and SignalR stops working. This looks like request state being reset while the request is still in flight. The app should behave on Mono the way it does on IIS, keeping the signed-in user and SignalR connections intact for the whole request. This matters because it breaks both authorization and real-time updates.

MvcApplication currently only calls RegisterMixedAuth in its constructor and does nothing special at Init. The symptom fits a Mono System.Web behaviour: asynchronous EndRequest handlers, such as the one the OWIN host registers, are started but not awaited, and the pooled application instance is handed to the next request at once. When the OWIN handler finishes late, it clears its state in the middle of that next request, which drops the user and SignalR. I can't fix Mono, so in an override of Init, after MyBase.Init, I take the EndRequest delegate out of the Events list. I find its key through the non-public static EndRequestEvent field on HttpApplication. For each invocation target that holds begin, end and data fields, which is probably how async pairs get wrapped, I swap in a synchronous handler. That handler calls begin, waits on a ManualResetEventSlim unless the call completed synchronously, then calls end. Handlers without a begin field go back unchanged.

This relies on reflection, so I bail out when the key field or the delegate is missing, which covers IIS and other runtimes. I chose this over touching OWIN registration because the async handler is added by the host, not by our code. Blocking a thread at end of request costs some throughput but keeps state consistent. Tests can't easily reproduce the Mono race. Alongside this, I'm adding a StartTests case that pins the global filters: a signed-out principal is refused on HomeController.LoadPrescription and AccountController.DeleteADUser, and allowed on AccountController.Login.